The Google Drive listing code is hard to follow and has one counting defect. The folder walks call each subfolder `files` or `file` and each nested result `responsefile`. Root, plain and photo listings each build a folder list they never use. The parent-folder check uses scratch names such as `TempResult` and `tlist`. In the recursive file listing, the running count handed to deeper calls grows by the whole result size after every subfolder, so it overstates how much has been listed. The code should read clearly, and the count passed down should stop inflating, with no other change in what gets listed.

Two methods walk the tree. `ListFolders` gets the folders at one level, then calls itself for each one. It fills `Children` only when the nested call returns non-null `Data`, and it returns the nested response as soon as one fails. `ListFiles` takes a `ToList` snapshot of the folder entries in `result` and, for each, builds a display path into `Description` as `folderName + "\" + Title`. It recurses with `false` for the space and passes `fileCount`, merges the nested files into `result`, and removes the folder entry by Id. In both loops the item being walked is a subfolder, but it is named `files` or `file`. The nested result is `responsefile`, which reads like a single file. I want `subfolder` and `subfolderResponse`, and `subfolders` for the snapshot, so the loops say what they do.

The one real fault is `fileCount += result.Count;` at the end of each pass in `ListFiles`. By then `result` holds everything gathered so far: this level's entries plus every subfolder merged in so far. Adding that total after every subfolder adds the same entries again and again. With several subfolders, the value passed to the next recursive call is far larger than the number of files seen. I drop that line, so each nested call gets the `fileCount` its caller received. I'm not adding a corrected running total. How `fileCount` is read further down in `ListFiles`, and anything that depends on its size, still needs a look. This way at least the value stops growing on its own.

`ListRootFiles`, the method that takes the folder name and flag, and `ListPhotos` each declare a `List<GoogleDriveFolder> folderlist` they never use. That is probably left over from `ListFolders`, the method that does fill one. I remove those three locals. In `CheckAndCreateParentFolder` I rename `TempResult` to `result` and `tlist` to `list`. I also return the insert result directly instead of assigning it to a temporary `file` first. The query, the `Spaces`, the `Fields`, the paging loop and the first-match rule all stay as they are.

With the renames I have to watch scope and capture. The remove lambda in `ListFiles` uses `v` and now compares against `subfolder.Id`. That still points at the snapshot item, and the snapshot is what keeps the loop safe while `result` changes under it. The loop variable `subfolder` in `ListFolders` must not collide with anything else in that method, and `subfolderResponse` must not shadow the outer `response`. The stop check and the early return on failure keep their order, so a stopped or failed subfolder still ends the walk the same way.

Other files are being tidied in the same spirit. The string extensions take `text` instead of `str`, and the model classes back `ErrorStatus` with `_errorStatus`. `GetFileType` takes `extension` and splits on `';'`. None of that changes how this file behaves. Callers of `ListFiles` and `ListFolders` see the same signatures and response shapes.

A test should use a nested tree: folder A with two files and subfolder B with one file. It should check that `ListFiles` returns exactly those three files and neither folder entry. B's path should read `A\B`. The `fileCount` reaching B's call should equal the value A's call received. For `ListFolders`, a leaf folder should keep `Children` null, and a failing nested listing should return that failure unchanged. `CheckAndCreateParentFolder` should return the existing match when one exists, and otherwise return the folder it just created.